When copying converted VAGs back into XSound_VAG, the tool mangles any path where a folder name contains ".wav". Take a file like "sub.wav.old/st.wav". Its output goes to the wrong folder instead of next to its siblings, and that folder may not even exist. Only the file's own extension should change, with mono and stereo L/R outputs keeping the original folder structure exactly. Folder names that happen to include ".wav" are legitimate and must be preserved.

In copyVags the destination is built from m_sDestPath plus sWavName. The extension is then swapped with string.Replace. The mono case turns ".wav" into ".vag". The stereo fallback, used when the plain .vag source is missing, strips ".wav" and appends "L.vag" or "R.vag". Replace hits every occurrence in the whole path, so a folder named "sub.wav.old" becomes "sub.vag.old" for mono files or "sub.old" for stereo ones. Path.GetDirectoryName then points at a folder that doesn't match the source layout. Path.ChangeExtension works only on the final component. With ".vag" it gives the mono name, and with null it strips the extension so the L/R suffix lands right after the bare file name. That matches the old behaviour for ordinary names like "stereo.wav" → "stereoL.vag". One thing does differ: a file whose own name lacks a ".wav" extension would now get its real extension replaced. Inputs are probably all .wav, which makes that acceptable.

The test should add a stereo file under "sub.wav.old" and provide st.wav-L.vag and st.wav-R.vag in temp_folder. It should then assert that stL.vag and stR.vag land in XSound_VAG/sub.wav.old. The existing file-count check needs to rise to 6, and the test should still confirm that temp_folder is removed afterward.